The V3.0-to-V2.x user-authentication converters in the V7.22 conversion package (the user and track converters under V30toV20, and the V7.22-to-V2.0 chain) pass through a V3.0-to-V2.3 step that belongs to the V7.22 package itself, rather than the V3.0-to-V2.3 conversion already maintained in the V3.0 conversion package. That leaves two implementations of the same step that can drift apart. The package should rely on the single V3.0 implementation of this step, with the final V2.x results unchanged for callers, so fixes to that step reach every path.

Right now every method in this V30toV20 CUser class is a two-step chain. The inner step turns V3.0 data into V2.3 data, and the outer step, from the V2.3 conversion package, turns that into V2.x. The inner step is written as DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity.V30toV23.UserAuth.CUser. That is a V3.0-to-V2.3 converter living inside the V7.22 package. The V3.0 package has its own converter for the same step under DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth. Keeping two copies means a fix to one never reaches the other, and the V7.22 package carries code that has nothing to do with V7.22.

The fix is to point every inner call at the V3.0 package's converter: CreateCollection, MoveCollection's input collection, ConvertItem, ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter. The outer V23toV20 calls and the local rdest variables stay as they are, because they already use the v2.DataObjectV23 types that the V3.0 converter should also return. I could add a using alias or trim the prefix. But the file already spells out the v2 converter in full, so spelling out the v3 one the same way keeps the file consistent. It also avoids confusion with the V30toV23 namespace still sitting beside it in this package. In the V722toV20 file, the short name V30toV23 would otherwise resolve to the local copy. There I use a global:: qualified name, so the lookup cannot fall back to the v4 namespace. The CTrack counterpart gets the same treatment.

Signatures have to line up exactly. ConvertItem is called with a null intermediate destination, so it builds a fresh V2.3 object. ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter take the intermediate by ref with rdest starting as null. The V3.0 package's methods need the same parameter shapes and ref-ness, and they must return types the V23toV20 methods accept. I still need to check this against that package. I also need to check that the V7.22 project references the V3.0 conversion assembly. The behaviour of the two V3.0-to-V2.3 copies may differ too. If the local copy was changed for V7.22-specific reasons, moving to the shared one would change output, so the two need a side-by-side look first.

Several existing quirks stay as they are. MoveCollection still converts the whole source list to V2.3 before the start index is applied. That index still counts positions in the intermediate V2.3 collection, and the returned next index still comes from the V23toV20 step. The caller's dest still reaches only the final step and may be replaced there through ref. None of this depends on which V3.0-to-V2.3 implementation runs.

Beyond this file, every other reference to the local V30toV23 copy has to move: the CTrack V30toV20 class and the V722toV20 chain for sure, and probably more. Searching the solution for the v4 V30toV23 namespace should turn up the rest. Whether the local copy can be deleted afterwards depends on that search coming back empty. The new V30toV722 user converter in this package is separate work and takes the V3.0 input plus a CAppOption directly.

A test should build a small V3.0 user collection with auth user settings, type counters and size counters. It should check that CreateCollection's output matches running the V3.0 package's V30toV23 step and then the V2.3 package's V23toV20 step by hand. MoveCollection should give the same destination contents and the same returned index for a start index of zero and a non-zero one. The ref-based counter and setting conversions should work with a null dest and with an existing dest.